The update service's persisted state and auto-start scheduling misbehave in three ways. Installed updates are written to the state XML with the wrong key and value, so they do not round-trip as key-to-UnitId pairs. Loading state that holds two map updates for the same UnitId throws, so the saved state cannot be restored. And when auto-start is currently not allowed, auto-start checks stop for good instead of trying again later. Persisted state should save and load reliably, and auto-start should keep retrying.

In the serialization method, `m_installedUpdateKeys.ToDictionary(x => x)` is passed to `AddDictionary` under the "Key" and "UnitId" names. Because `m_installedUpdateKeys` enumerates as key/value pairs (the lambda's `x` has `Key` and `Value`), that call makes each whole pair both the key and the value. The element then does not hold the update key and UnitId, so what is written probably does not read back as intended. Projecting with `x => x.Key, x => x.Value` keeps the original mapping. Building the dictionary this way, rather than changing `AddDictionary`, keeps the change small.

On load, the map updates are turned into a dictionary with `ToDictionary(x => x.UnitId)`. The comment says this throws on a duplicate UnitId. One such entry in the file would abort restoring the whole state. I'll group by UnitId and keep the first entry of each group. This keeps the one-update-per-unit rule and never throws. Keeping the first entry is a deliberate choice, and the comment should say so. Other parts of the load that build dictionaries, such as `ParseDictionaryAnyNS`, may have the same duplicate risk and still need a look.

The auto-start handler returns early when `CanAutoStartUpdates()` is false. It does not reschedule `m_autoStartTimer`. The timer is armed with `Timeout.Infinite` as its period, so it probably fires only once per arm. Left as is, the first "not allowed" result ends all later auto-start attempts. Before returning, I'll re-arm it with `GetNextAutoStartInterval(true)`, guarded by a null check. Tests should cover three things: installed updates save and load with the correct key/UnitId pairs, state with duplicate UnitIds loads and keeps the first entry, and a refused auto-start re-arms the timer.